When a signal is zoomed or panned so that only part of it is on screen, or when it fills only part of the canvas, the "more samples than pixels" drawing paths (MinMax and Average) draw the wrong data. They decide whether to summarise by comparing the whole array length to the canvas width. They also map pixel columns to sample indices starting from index 0 and from the canvas's left edge. Plots therefore show the start of the array stretched over the canvas instead of the visible window. Both summary modes should draw exactly the visible samples across the pixels the signal occupies, and honour the clip region.

In the summarising branch the decision to summarise is `data.Length > canvas.Width`. `pointsPerPixel` is computed from the same two numbers. MinMax starts at an index derived from `clip.Left - canvas.Left`, but its loop runs up to `clip.Right`, which is an absolute coordinate and not a canvas-relative one. Each column's end index is `(pixelX + 1) * pointsPerPixel`, so it is always counted from sample 0. Average starts its first window at index 0, steps over `canvas.Width` columns, and draws at `canvas.Left + pixelX`. None of this accounts for a visible sub-range of samples or for a signal placed somewhere other than the full canvas width. With any zoom, the columns show the wrong slice of the array at the wrong density.

The fix is to work in terms of two ranges, which I am treating as available at this point in the method: `visibleIndex`, the span of sample indices on screen, and `pixel`, the horizontal pixel span the signal covers. The clip also needs to be expressed as a pixel range, `clipX`. The comparison and the samples-per-pixel ratio become `visibleIndex.Length` over `pixel.Length`. Every index is offset by `visibleIndex.Low`, and every pixel column is relative to `pixel.Low`. That makes the MinMax loop run from `clipX.Low - pixel.Low` to `clipX.High - pixel.Low`, both relative. I could instead keep `canvas` and subtract offsets inline. But the sibling drawing routines in the other files are being moved to the same range-based form, and keeping all four consistent matters more than a smaller edit here.

Edge cases come next. The end index of each window is still clamped to `data.Length - 1`, so the last column cannot read past the array even when the ratio rounds up. The very first `indexEnd` in MinMax is no longer clamped. It relies on `clipX.Low` not lying to the left of `pixel.Low` and on the visible range lying inside the data, so I need to check how `clipX` is derived. It has to be intersected with `pixel`, otherwise the relative start goes negative. The Average branch still ignores the clip and walks all `pixel.Length` columns, as it did with `canvas.Width`. Its first point now averages from `visibleIndex.Low` rather than from 0, and the comment about indices 2..6 should say those are visible indices. The branch that draws a line through every sample when there are fewer samples than pixels probably needs the same treatment and still needs a look.

Related code has to agree. Sub-signal construction is changing so that `x.Offset` advances by `start*s.x.Scale`, and resampling now updates `x.Scale`. Without that, the visible index range computed from the axis would be wrong before it ever reaches this drawing code. The other three drawing routines get the same rework.

A test should draw a long signal zoomed into a middle window, where the visible sample count exceeds the pixel count. It should check that each column's MinMax bar matches the range of the samples in that column's window, offset from the visible start and not from index 0. The same test should run with the signal in a sub-rectangle of the canvas and with a partial clip, so that only the clipped columns are drawn and they land at `pixel.Low + pixelX`. For Average, the first point should equal the mean of the first half-window of visible samples.